An annotation with no AP entry gets the PDF 2.0 deprecation flag unless its subtype is Circle, Square or Text. That exemption list is wrong, and the versions of this check disagree with each other. Popup, Link and Projection annotations lacking an appearance stream should not be flagged, because the flag should only mark annotations that really need an appearance.

The appearance version check works in three steps. If the annotation has an AP entry, it returns the base version unchanged. It also returns it unchanged when EntrySubtype is Circle, Square or Text. Otherwise it adds PDF20Deprecated, but only when Rect is present and both its width and its height are non-zero, with corners compared through NumAtom.Encode. The problem is the subtype exemption. It names the wrong subtypes, and the related implementations exempt FreeText/Square/Circle and Ink/Line/Popup instead. So a Link with Rect [0 0 10 20] and no AP is reported as deprecated.

I'll keep the structure as it is and replace only the exempted set with Popup, Link and Projection. The inline comment about that set needs the same update. The rect logic stays the same, including zero-size rects and a missing Rect not getting the flag. The same exemption set goes into the sibling implementations and their doc comments so they agree. A test should check that a Link with a non-zero rect and no AP reports plain PDF12 for "AP".